With US units selected, the altitude/speed telemetry page shows the raw metric numbers. The altitude has no unit at all, and the speed is printed in metric under an "MPH" label. The min/max page already converts correctly. The altitude/speed page should show feet and MPH values that match it, because the current display misleads pilots.

Today ProcessSingleValue copies the packet's altitude and airspeed values straight into oAltSpeedCurrent, whatever the unit system. I'll pass the same `us` flag the dispatcher already holds into ProcessSingleValue. When it is set, altitude goes through UnitConversion.MeterToFeets and speed through KmToMiles. The raw value stays as it is in _lastRawAltitude_ft and in the altimeter sample buffer, because I don't want to disturb the min/max path, which already converts. The missing altitude unit has a separate cause: the unit-label switch has no Altitude case. I'll let it fall through to Distance's "m"/"ft".

The test should pin the visible strings. It fakes an altimeter reading 256.7 m and an airspeed sensor reading 72 km/h with US units, runs auto-config, opens the altitude/speed tab, and asserts "842.2 ft" and "44.7 MPH". That covers both the converted number and the unit label.